Two puddle tests each set up rain on their own, in different ways. The fill-and-dry test conjures a cloud that is already rain-sized at x 0.5. The thirsty-sheep test brings in two large clouds and merges them by dragging. The setups have drifted apart, and the first one skips how rain actually forms in play.

Both tests should start from the same calm-day scene: two large clouds merged over x 0.5 into a rain cloud, and the single puddle its rain makes. The tests should confirm that the merged cloud really is a rain cloud, so both cover the real gameplay path.

Right now the fill-and-dry test boots the game, taps to play and sets `maxWindForce` and `cloudMinSpeed` to zero. It then calls `CreateCloud` at x 0.5 with `RAIN_CLOUD_SIZE`, waits up to 2 seconds for a puddle and takes the single one. The thirsty-sheep test repeats the boot and calm-day lines. It then creates a size-8 cloud at -1.5 and drags it onto a second size-8 cloud created at 0.5, waits the same way and takes the single puddle. So two tests that both need "rain made a puddle here" get there by different routes, and one of them never goes through merging at all.

I want one private helper to own that setup and hand back the puddle. It also gives out the rain cloud through an out parameter, because the fill-and-dry test holds a reference to it (probably for later steps; the rest of that test still needs a look). The merge route is the one to keep, because that is how a player gets rain. Building a cloud straight at `RAIN_CLOUD_SIZE` hides any problem in the merge-to-rain step. I am not parameterising the helper over both routes, since nothing needs the shortcut.

Which cloud comes back matters. In the sheep test the variable pointed at the cloud created at -1.5, the one that was dragged. In the helper I flip the roles. The cloud at 0.5 is created first and kept, and the -1.5 one is dragged onto its position using the existing `Drag` helper. The kept cloud sits where the puddle must appear, which fits the fill test's check that the puddle's x is 0.5 to three places. Because I am not sure which object survives a merge, I assert `cloud.IsRainCloud()` right after the drag. If the surviving cloud turns out to be the dragged one, that assertion fails loudly at the source instead of showing up later as a missing puddle. The same 2-second wait and the `Assert.Single` on `kPuddlePuddle` move into the helper unchanged.

The fill test calls the helper and keeps its later assertions. The sheep test passes `out _`, because it used the cloud only for the drag, and carries on from `ForbidSpawn`. The "calm day" comment moves into the helper's summary so the reason for zeroing the wind stays written down. Nothing outside this test class needs to change.

The pinned behaviour is that two size-8 clouds merged by dragging over x 0.5 give a rain cloud, and that this rain makes exactly one puddle within the time limit. Both tests should then get from that scene the same results they were checking before: the puddle growing big and drying away, and the sheep drinking.